The manure storage type is named two different ways in the codebase. The storage calculation page uses one set of names, with Poultry and FarmYard. The reports cast a separate Enums.ManureStorage to int and compare the result against the calculation's storage type. Having two vocabularies for one concept invites mismatches and makes the report code fragile. I want a single storage type used everywhere, with consistent and descriptive member names such as PoultryManure and FarmyardManure. The calculation page and the reports should then agree on slurry, farmyard and poultry handling without casts.

Today the calculation page branches on ManureStorageType.Poultry, ManureStorageType.FarmYard and ManureStorageType.Slurry. It does this when merging poultry livestock after LivestockFactory.LoadCalculation, when toggling the pnlResultSlurry, pnlResultFarmyard and pnlResultPoultry panels, when computing NitrogenProduction, when saving, when loading the summary requirement, and when resetting the livestock form to LivestockFactory.CreatePoultry. Meanwhile the report code switches on calculation.StorageType using (int)Enums.ManureStorage values. That means the integer values of the two enums quietly have to line up. The FarmYard casing also differs from the Farmyard used elsewhere.

I am consolidating on one enum, Enums.ManureStorageType, and giving its members the clearer names PoultryManure and FarmyardManure. Slurry keeps its name. Keeping the old Enums.ManureStorage alongside it with a conversion helper would preserve the duplication I am trying to remove. A pure rename of members is cheap here because every use is a direct comparison or a case label. On this page that means the poultry merge check, the panel visibility, the three switch statements and the livestock reset each switch to the new member names, and the behaviour stays the same.

Elsewhere, the report switch and the CalculationFactory.Load calls need to take the enum directly instead of an int cast. That probably means Load's parameter type and the calculation's StorageType property change too. Those files and any remaining (int)Enums.ManureStorage casts still need a look, as do any places that persist the type to the database. The numeric values of the new members must match what is already stored, or existing calculations will load as the wrong type. The report's default branch treats anything unrecognised as slurry, so a value mismatch would fail silently rather than loudly.

A test should load saved calculations of each stored type and check a few things. StorageType should resolve to Slurry, FarmyardManure and PoultryManure respectively. The matching result panel should be the only visible one. The report path should choose the matching section. The poultry case should still merge and reset poultry livestock.